Many COM event provider classes in this namespace cast the connection point they get from FindConnectionPoint to System.Runtime.InteropServices.ComTypes.IConnectionPoint before storing it. The out parameter is probably already that type, so the cast is just noise. The providers should hold the connection point with no extra casting. Behaviour must not change.

In each Init-style method, the code calls m_ConnectionPointContainer.FindConnectionPoint with a GUID and an out variable, then assigns the result to m_ConnectionPoint through an explicit cast to ComTypes.IConnectionPoint. If the container's FindConnectionPoint signature follows the ComTypes.IConnectionPointContainer definition, the out parameter is already an IConnectionPoint. In that case the cast does nothing except clutter the generated-looking event providers and hide the fact that the types line up. I plan to drop the cast and assign directly. I still need to check that pConnectionPoint and its siblings (tempPoint, cp, pCPoint, connectionPoint) are declared as that interface type in each class. If one is declared as object, the direct assignment won't compile.

The same pattern repeats in many provider files, so I'll apply the change everywhere for consistency. Nothing runtime-visible should shift. Failure from FindConnectionPoint still throws before the assignment and before m_aEventSinkHelpers is created. A clean build is the main check. An existing add/remove event round-trip test would confirm Advise/Unadvise still work.